The device address duplicate check can judge a component list using address data left over from an earlier check. Once any check has parsed addresses, later duplicate checks skip re-parsing, even after errors, so newly passed components can be checked wrongly. Each duplicate check should reflect only the components passed to it.

CheckDeviceAddressValidity sets m_isDeviceAddressValidity to true at its start, and its comment says nothing in the class ever clears the flag. After the first call, the public checks reuse the existing address list instead of parsing again, even when that earlier parse found errors. Yet the comment in CheckDeviceAddressDuplicate assumes the block checks, CheckUseDeviceBlockArray and CheckBlockArraySize, rebuild the list so that the later duplicate comparison sees only the current components. With the flag stuck at true, that assumption probably fails from the second call onward.

I'll clear m_isDeviceAddressValidity at the top of CheckDeviceAddressDuplicate, before the block checks. That forces a fresh parse for this component list without changing how the other public checks cache their results. Both comments need updating so they no longer claim that each block check rebuilds the list or that the flag is never cleared. A test should call CheckDeviceAddressDuplicate twice with different lists and confirm that the second result depends only on the second list, including when the first parse had errors.